The wish-list fetch is named GetWithList, which is a typo for "wish list" and misleads anyone reading or calling the service. Across the services, a variable named "request" actually holds an HTTP response. The methods should be renamed and the variables tidied so the names say what they do, with behaviour left as it is.

Today WishService.GetWithList calls GetAsync on "/api/wish/" plus pessoaId and calls EnsureSuccessStatusCode. It reads the body and deserializes it with Newtonsoft into a List<WishItem>?, going through a temporary named results. The name is a typo, and the local "request" is really an HttpResponseMessage. I rename the method to GetWishList, and the interface declaration and the view model call that reloads the list for _pessoaId change with it. I also rename the local to httpResponse, the name VacilosService already uses, and return the deserialized value directly. The other services get the same cleanup, along with fixes to names like CriaLanacmentoMeta and casakId.

This is a pure rename, so behaviour must stay the same. The same route is hit, no Authorization header is added, failures still fall into the catch, and a JSON null body still gives null. The interface still declares a non-nullable List<WishItem> while the implementation returns a nullable one. That mismatch is outside the scope of this rename. I still need to check whether any other callers or mocks use the old name. A test should check that GetWishList returns the parsed items and also returns null for a literal null body.